The roof drawing (UserDachZeichnung) has no single way to get the spacings between consecutive positions, e.g. 0, 80, 200 giving 80 and 120. The drawing needs these gaps to show span widths. With fewer than two positions it should report a span of 0, not an empty result.

The partial class UserDachZeichnung currently offers a text lookup that forwards to ModPVscout.getText, and nothing that turns a list of positions into the gaps between them. The gaps are what the drawing needs to show spans between supports or module edges. I want one small private shared helper that takes a List(Of Double), already sorted ascending, and returns the consecutive differences. A shared function with no state keeps it easy to test and reuse within the class. I leave the sorting to the caller and state the precondition in the summary rather than sorting a copy inside.

The edge case is fewer than two positions. An empty result would probably make callers that take a maximum or the first entry fail, so the helper returns a single 0.0 instead. A test should pin down that 0, 80, 200 gives 80, 120, and that an empty list and a one-element list each give exactly one 0.